The test seed data does not give rows IDs in the order they are listed. Users, finance cycles, organizations, goods, detail accounts, properties, the second contract and the reports are each queued as a group and saved together, so the database may number them in another order. Tests that take "the first" finance cycle, organization or contract can then get a different row from run to run. Every seeded row should get its ID in listing order, as the contract items already do, so that lookups by first row or by ID order are predictable.

Right now `Fill` mixes two ways of saving. Most entity groups are queued with `AddRange` on their DbSet: `Karbaran`, `Finance_Cycles`, `Organizations`, `Kalas`, `HesabhayeTafsilis`, `OtherProperties`, `ContractProperties` and `Reports`, and the second `Contract` is queued with `Add`. A later `SaveChanges` then writes each whole group in one go. Apart from the first contract, which is added and saved on its own, only the contract items are handled differently. They are added and saved one at a time inside a loop, with a comment explaining that this keeps them in the order they are listed.

The trouble is that a batched save does not promise to hand out identity values in the order the entities were added. The provider is free to insert a batch in any order and map the generated keys back afterwards. The new voucher tests use `db.Finance_Cycles.First()`, `db.Organizations.First()` and `db.Contracts.First()` to pick a cycle, a unit and a contract. With no ordering clause, those calls probably return the row with the lowest key. If batching lets "سال مالی year+1" or "واحد شعبه" get the lower ID, a test quietly runs against the wrong row. The second contract only reaches the database in the last `SaveChanges`, together with the reports. That probably keeps it after the first contract, but only by accident of where the save calls happen to fall.

The contract-item loop already shows the answer: add one row, save, move on. Copying that loop for every group would repeat the same five lines many times. I would rather add a local function `Save(params object[] rows)` that calls `db.Add(row)` and `db.SaveChanges()` for each row, and route every seeded group through it. The non-generic `db.Add` finds the entity type from the runtime type, so one helper serves every table. Each call also assigns the IDs right away. That matters because later rows depend on earlier ones: `worker.ID`, `tax.ID`, `insurance.ID`, `kalas[i].ID` and `contract.ID` are all read after their owners are saved. The contract items can then set `Con_ID = contract.ID` in their initializers, which replaces the loop. The final `SaveChanges` and the one after the other properties are no longer needed.

There are some edge cases. `Save(kalas)` passes a `Kala[]` where `object[]` is expected. Array covariance makes that the params array itself, so each `Kala` is added on its own, not the array as one object. `Domains` stays on `AddRange`. Those rows carry explicit IDs taken from the enum values, so insert order does not matter for them. They get written by the next `SaveChanges`, which is inside the first finance-cycle `Save`. The `db.SaveChanges()` after the detail accounts becomes a no-op, and it is harmless to keep. Saving row by row makes seeding slower, but the data set is small.

Beyond this, I don't expect anything else to need changing. I should still check the other tests that call `First()` on seeded tables. They probably assumed listing order already and will only become more stable.

A test should pin down that every seeded table comes back in listing order when ordered by ID. For example, the first `Finance_Cycle` has `Code == year`, the first `Organization` has `Code == 1`, the first `Contract` has `Code == 1`, and the kalas appear as "1001", "1002", "1003". It should also check that the cross-references are in place: the daily-wage property points at the worker, and the contract properties point at the tax and insurance rows.